The building-kind enum covers only the kinds that already have named KIND_ constants. Table data also uses kinds 60 to 70 (center, housing, research, granary, rice field, and so on), and these show up as bare numbers. The unit table's type column has no enum at all. Both should be readable names.

The building enum maps each member to an existing KIND_ constant, such as FORGE to KIND_FORGE and GATE to KIND_CASTLEGATE. Data rows whose kind falls in 60–70 have no KIND_ constant behind them, so they can only be compared as raw integers. I'm adding them as plain numeric members. No KIND_ constant takes those numbers, so there is no collision. I keep the spellings GENRAL_RIPPLE and GENRAL_ADARD_2 exactly as the data naming has them, even though their meaning is unclear. A comment records why these entries are literals.

For the unit table's type column, I want a separate eUNIT_TYPE enum instead of reusing eUnitType. The column has a TRAP value of 31 that eUnitType does not define. SOLDIER and SIEGE alias eUnitType.Soldier and eUnitType.Mechanic, so the values stay tied to one source. A test should confirm that every new building number is free among the KIND_ constants, and that TRAP does not match any eUnitType value.